Stacked dialogs in the Android UI helpers misbehave. If a second ShowConfirm opens while the first is still waiting, answering either dialog resolves only the newer confirm, and the first caller's await never finishes. Likewise, calling ShowProgress twice leaves the first spinner on screen with no way to close it, because CloseProgress only reaches the latest one. Each confirm should return the answer given in its own dialog, regardless of how many are open. A second ShowProgress should not leave an orphaned dialog, so one CloseProgress clears the screen.

Right now ShowConfirm assigns a new TaskCompletionSource<bool> to the static confirmTask field on every call. The button handlers read that field when they run, not when they are created. So when a second confirm opens, the first dialog's handlers point at the second task. Tapping a button also swaps in a fresh task for the next confirm. The first caller holds a task that nothing ever completes. ShowProgress has the same problem with its static progress field: each call overwrites it, so the earlier ProgressDialog loses its only handle and stays on screen.

For confirms, I'll drop the static field and make confirmTask a local in ShowConfirm. The lambdas then capture the task for their own dialog, just as they already capture alertConfirm. Resetting the task after completion becomes pointless, so that goes away. TrySetResult followed by Dismiss stays as it is. For progress, I'll keep a single tracked dialog rather than a collection and call CloseProgress(context) at the start of ShowProgress. A second spinner then replaces the first instead of stacking over it. This keeps the public API unchanged, and "only one progress at a time" is probably what callers expect anyway. CloseProgress now runs even when nothing is showing, so I need to check that it tolerates a null progress and leaves the field cleared. Both summary comments on the static fields need updating, and the confirm field's comment goes away with the field.

A test should open two confirms, one over the other, then tap OK and then Cancel. The second task should be true, and the first should be completed with false. It should also show progress twice, close once, and assert that no progress dialog remains on screen. The existing single-confirm flow should keep passing.